PNG transparency is handled wrongly when PNGs are placed in a PDF. Grayscale and RGB images whose tRNS chunk names one transparent colour come out fully opaque. Palette images at 1 or 2 bits per pixel lose their transparency. Palette images at 4 bits per pixel with an odd width get a soft mask that drifts sideways from row to row. Images with 16-bit alpha get the wrong opacity values. All of these should show the transparency the PNG defines, so that placed images look the same as they do in any image viewer.

The image setup switches on m_ColorType. For grayscale (0) and truecolour (2) it sets only the colour space and ignores m_TransparencyColor, so a tRNS chunk on those images has no effect. For palette images (3) it builds a soft-mask stream by reading m_ImageData one byte at a time. That reader handles only m_BitsPerComponent of 4 and 8. At 1 or 2 bits no case matches, so decodedTransparencyData stays empty. The 4-bit case steps through m_Width*m_Height indexes two at a time and reads one byte per pair, with no notion of rows. PNG pads each row to a byte boundary, so with an odd width every row gains a half byte and the mask shifts further along each line.

For colour types 0 and 2, I will merge the two cases. They differ only in whether the colour space is DeviceGray or DeviceRGB. When tRNS is present, I turn it into a colour key mask. PNG stores one 16-bit sample per component there, most significant byte first. I read each pair of bytes as one value and add it twice, as both the minimum and the maximum of the range that /Mask expects. Gray gives one pair and RGB gives three. I loop while i + 1 < key.Length so a truncated chunk cannot index past the end. A colour key fits here because tRNS names exactly one colour, and it avoids building a separate soft-mask image. The keys are used exactly as stored. That only works if the sample values in tRNS fall within the range that m_BitsPerComponent allows, which PNG requires. I still need to check that the tRNS reader fills m_TransparencyColor for these two colour types and not only for palettes.

For palettes, I will replace the per-depth cases with one reader that works row by row. Each row is (m_Width*m_BitsPerComponent + 7)/8 bytes long. For pixel x, I take the index from bit x*m_BitsPerComponent of the row, reading the high bits first, which covers 1, 2, 4 and 8 bits with a single formula. As before, any index at or beyond the end of the tRNS table is opaque (255). The old code also read m_ImageData as raw indexes, so the new reader makes the same assumption about what that stream holds. I should still check how m_ImageData is positioned or rewound around this block, since the reader now depends on each Read filling a whole row.

The 16-bit alpha path currently averages the high and low bytes of each alpha sample. That is not a valid way to reduce 16 bits to 8: 0x80FF, for example, becomes 0xBF instead of roughly 0x80. The high byte is the correct 8-bit value, so I will use alphaMSB directly and drop the low byte. The indexing into transparencyData stays as it is.

Edge cases I need to handle: palette images at 1, 2 and 4 bits whose width does not fill the last byte of a row, palette entries without a tRNS value, and a tRNS chunk shorter than a full key.

Tests should cover the following. A 4-bit palette image with an odd width must give a mask whose rows line up with the image. 1-bit and 2-bit palette images must give a mask of m_Width*m_Height bytes with the right values. A grayscale image with tRNS must get a /Mask of two equal numbers, and an RGB image with tRNS must get six numbers in three equal pairs. A 16-bit RGBA pixel with alpha 0x80FF must give an alpha byte of 0x80.